The font-sizing code in the `GUIButtons` setup is hard to follow because its loop counters have cryptic one-letter names: `bf`, `bg` and `bh`. Nothing says which one sizes the buttons, the money label or the info label. The info block also sets its starting size with a bare literal rather than its counter. I want these names to say what they size, with every step of the on-screen result left exactly as it is. Other GUI scripts have similarly misleading local names and need the same kind of cleanup, so the GUI code becomes easier to maintain.

The setup code runs three similar growth loops, and each one computes a font size. The first starts `bf` at 5 and increments it. It stops once the "Next" text is 45% of `nextButtonRect`'s height or 55% of its width. The result goes to `nextButtonStyle`, `buttonStyle` and `WarnButtonStringSize`. The second uses `bg` to grow `moneyLabelStyle` against `moneyTextureSize.y` and `moneyGroupRect.width`, based on the current `getUserMoney()` string. The third uses `bh` to grow `infoLabelStyle` against fractions of `warnWindowRect`, measuring a single "A". The letters f, g and h carry no meaning, so a reader has to trace each loop to learn which label a variable belongs to.

I am renaming them to `buttonFontSize`, `moneyFontSize` and `infoFontSize` and leaving the loop conditions and thresholds alone. An alternative the code suggests is a shared helper that grows a style until it fits. I am not doing that here, because the three loops use different content and bounds, and this step is only about readability. In the info block, the initial `infoLabelStyle.fontSize = 5` becomes an assignment from `infoFontSize`. Both values are 5, so the starting point does not change. It just stops the literal and the counter from being able to drift apart.

Every rename has to cover every use. `WarnButtonStringSize` and `buttonStyle` must still receive the button size, and each loop body must still write its own counter. The same cleanup goes into `GameOverGUI`. There `userEarnedMone` becomes `moneyNameLabel` and `userDestroyedEnemy` becomes `distanceRect`, and the button result that was stored in `nextLevelButtonRect` is now tested inline in the if. Any check should confirm that the computed font sizes and rectangles are identical before and after for the same screen and window sizes. Nothing observable should change.